A gun can meet a money or fire-rate board through its trigger and through its forward ray in the same frame. When that happens the board pays twice: the money rises twice, or the fire-rate bonus is passed on twice. Each board should pay exactly once, whichever way it is met.

AddMoney and AddFireRate each pay out from two places. One is the raycast in Update, when it hits a collider tagged "Gun". The other is OnTriggerEnter with a "Gun" object. Both paths call the GunManager setter and then Destroy(gameObject). Destroy only takes effect at the end of the frame, so if both paths fire in one frame they both pay. Checking for null or for destroyed state would not help, because the object is still alive until the frame ends. The simplest guard is a private `given` flag on each board. Both paths check it, and it is set before calling setMoney or setFireRate, so whichever path runs second returns without paying.

The test places a fire-rate board beside the gun's centre line at gun height, so that one bullet hits it and both the trigger and the ray reach it in the same frame. It waits until the board is destroyed. Then it checks that the board's label reads "+ 1" and that the menu shows Bullet Speed 2.05, meaning the bonus was applied once and not doubled.